The SED connection test no longer builds, because the `SylaVia.DbApi` enumeration it reads from settings has renamed members. It still needs to tell the graf API from the other access mode and report the correct connection source, so that users can check their SED connection.

`TestConnectionAsync` reads `SharedSettings.Current.SedIsGrafApi` in two places. The first decides `useGrafApi`, which feeds `isGraf` when `cp.UseIniSettings` is set. The second picks the text of the log message. In one mode that text is `server\owner (login)`, and in the other it is `server (login)`. The first comparison uses `DbApi.GrafApi` and the second uses `DbApi.Sql`. The enum in `SylaVia` now calls its members `graf` and `eapi`, so these references no longer resolve.

I'm making the smallest fix: map `GrafApi` to `graf` and `Sql` to `eapi`. That keeps both conditions meaning what they did before. I'm not rewriting them as "not graf", because that would quietly change the result if the enum has, or later gains, a third value. Any other code in the project that uses the old member names, including settings serialization, still needs a look. A test should pin two things. With the setting on `graf`, `isGraf` comes out true under ini settings. With the setting on `eapi`, the source text includes the owner.